Some generated message classes expose repeated fields (for example `smartphone_info`, `phone_ids`, `sensor_id`, `groupId`, `instrumentList`, `limit_value`) as get-only lists that the docs promise are never null. When an instance is created without its constructor running, as some deserialization paths probably do, these getters return null and callers crash. Every such getter should always return a usable list.

Right now each repeated field is backed by a `readonly` list built by a field initializer, and the getter returns that field as-is. Initializers only run through a constructor. If a serializer creates the object uninitialized, which the `DataMember` attributes suggest may happen on the data-contract path, the field stays null. Since the field is `readonly`, the getter cannot fix this itself. I'll drop `readonly`, keep the initializer so normal construction is unchanged, and have the getter assign a fresh list when the field is null. A deserialization callback per class would also work, but it is more code in many classes and covers only one path. Adding a setter would change the public shape and the append-in-place usage the docs describe.

The same edit is needed on every repeated-list field across these message files, not just `_smartphone_info`. The doc comments that still call these lists "readonly" need a look. The lazy fill is an unsynchronized check. A test should build an instance with `FormatterServices.GetUninitializedObject`, then assert the getter returns a non-null empty list and the same instance on a second call. It should also round-trip an empty list through `DataContractSerializer`.